The level generator is hard to read and review. Many variables have meaningless names like num3, num4, num5, flag1, flag2, str, strArray2 and obj2. The code is also cluttered with casts to float that do nothing, `as GameObject` after Instantiate, and `base.transform` where plain `transform` would do. This makes it hard to see what the obstacle layout math and CSV parsing actually compute, and risky to change. I want the file cleaned up so that names describe their purpose and the noise is gone. Generated levels, obstacle positions, tags and the displayed percentage must stay exactly as they are now.

Right now the generator works, but it reads like a puzzle. In CreateLevel the best-height percentage goes through two temporaries, num4 and num5. In the continue path, num3 is the middle column, num5 is always zero and is used as both the column offset and the object name, and num4 is always zero and is used only as the obstacle index. getTextData calls its raw text "str", its lines "strArray", its column count "num2" and its result "strArray2". SortLevels calls its list of skipped level numbers "numArray" and its cursor "num". None of these names helps anyone reason about the layout or the level ordering. So the job is renaming plus removing syntactic noise. No behaviour should change.

The real risk is the casts, because a cast sometimes decides between integer and float arithmetic. I'll go through them one at a time.

In `this.step * (float)(this.regularCount / 2)`, the integer division happens inside the parentheses either way. Dropping the cast still multiplies a float by the same truncated integer, so the truncation is kept. In the percentage, `bestHeight * 100f` already forces float math before the division by data_column_length. The scale divisions by columnPieceNo are float divided by int, which is already float. `(columnPieceNo - 1) / 2f` keeps the 2f divisor, so it is still a fractional division. In startPos_y, both branches multiply by step, which is a float, so the conditional is already float.

In the continue path, `((float)data_line_length % 2) != 1f` becomes an int modulo compared with 1. For integer inputs, float and int remainders agree, including the sign for negatives. The middle-column expression stays float because of the 1.5f literal in one branch and the multiply by step.

`(float)angle` in Rotate is probably an int going to the float overload, and that conversion is implicit. I still need to confirm angle's declared type, because a double would stop compiling.

For the remaining noise, `as GameObject` after the generic Instantiate is redundant as long as obstacles is a GameObject array. I need to check that field's type. `base.transform` is the same as `transform` unless LevelGenerator declares its own transform member, which I should also rule out. In the continue path I'll index obstacles[0] directly instead of through a variable that is always zero. I'll keep a named `column` variable, because it still feeds both the x position and `item.name`, and that name must stay "0". The Instantiate there also drops `base.` on its parent argument.

I'm deliberately not restructuring anything beyond that. The two instantiation branches in createObstacles share a lot of code, and a helper is tempting. But merging them would mix a behaviour-neutral rename with real restructuring and make review harder. In both branches the booleans become `isFriend` with the same `% 2 == 0` test and the same tag choice. The GetLevelFromResources loop just inlines the temporary string into levelNumber. The random range and resource path stay exactly the same.

Edge cases to keep in mind: the CSV parser must still write string.Empty for empty cells and use the first line's cell count as the column count for every row. SortLevels must still skip entries whose one-based index matches the removed list, and keep everything once the list is used up. SwapFriendEnemy's binary search over child names, and its tag flip that leaves Neutral objects alone, must stay identical. The file is self-contained, so no other code needs to change as long as no public member is renamed, and none is.

To verify, I'd generate a few fixed levels, including one with multi-piece cells and a run with isContinueUsed set. The checks are that obstacle positions, names, tags, materials and scales match what the old code produced, and that the UI percentage for a given bestHeight is unchanged.